The hand-maintained designer code for the EVKitGUILibrary dialogs sets properties that change nothing. Auto-sized labels get fixed sizes, labels get tab indexes, and list controls get FormattingEnabled. This boilerplate hides the settings that matter and makes the layout harder to review and maintain. The dialogs should look and behave exactly as they do today, with less code.

In this file, labelUserFile and labelConfigFiles have AutoSize set to true but still carry hard-coded Size values (150×13 and 160×13). With AutoSize on, the size comes from the label's text and font at runtime, so these values are redundant. They can also go stale if the text changes. Both labels also get TabIndex values, 0 and 2. Labels are not tab stops, so I can drop these, but the buttonBrowse and ADIComboBoxConfigFiles tab indexes stay as they are. ADIComboBoxConfigFiles sets FormattingEnabled to true. It has no format string or format event that I know of, so that flag probably does nothing and can go as well. I still need to check that nothing hooks the Format event.

I am doing the same cleanup across the related dialogs so they stay consistent. For the header labels elsewhere, one bold font on the panel replaces the repeated per-label fonts. A test, or a visual check, should confirm that each label still renders at its natural width with no clipping. It should also confirm that tab order between the browse button and the combo box stays the same.